Closing the main window handles unsaved edits with its own save prompt, separate from the one used for New and Open. The two can drift apart in wording and behaviour. Closing should ask the same way and follow the same rules as New and Open.

Right now MainWindow_Closing shows its own YesNoCancel MessageBox when _viewModel.IsModified is set. On Yes it runs SaveDocumentCommand and cancels the close if IsModified is still true afterwards, so a failed or cancelled save keeps the window open. On Cancel it cancels the close. DocumentViewModel already has SaveChangesBefore(action) for New and Open. It returns false when the user cancels or the save does not happen, which matches what closing needs. I want one code path rather than two copies that drift apart.

So I make SaveChangesBefore public, update its summary to cover closing the window, and set e.Cancel to the negation of SaveChangesBefore("closing"). I still need to check how that method builds its message from the action string, so the closing prompt reads well and unmodified documents close without a prompt. Tests should pin three cases: Cancel keeps the window open, No closes it, and a Yes whose save fails keeps it open.